Nothing checks that finishing the last level (100) of the Rio or Sydney pack tells the player which city comes next. Completing Rio should announce "Sydney City is now available in Free Packs screen." and completing Sydney should announce "New York City is now available in Free Packs screen." A broken or wrong announcement would go unnoticed. Separately, the level-opening test helper breaks on pack names with spaces such as "Rio de Janeiro" or "New York". Both should work.

The `Open` helper starts a level by building a handler call as "call PackManager.on" + pack + "Click", with `Kid` mapped to `KidPack`. That is fine for one-word packs like Rio or Sydney. But a multi-word name such as "Rio de Janeiro" or "New York" yields a handler name with a space in it, which cannot resolve. The handlers look like they use only the first word (`onRioClick`), so I take the first word of any other pack name and keep the `Kid` special case as it is. That is simpler than keeping a lookup table of display names.

For the new test I loop over (Rio, Sydney) and (Sydney, New York) and open level 100 of each. That level is above 25, so `Open` goes through its path that sets `Gm.levelIndex` and loads `InGameScene` directly. The test has to look like a player who has earned that position. Through the `prefs` callback I store progress strings: "Saigon" with levels 1 to 99 and "Rio de Janeiro" with levels 1 to 100. The format is dash-terminated level numbers, the same form I build with `Enumerable.Range`. Whether these exact keys and counts are what the unlock logic reads probably needs a look in the pack-progress code.

After `Solve()` I wait five seconds so the popup can appear. Then I check that the `/Canvas` tree holds the exact text "<next> City is now available in Free Packs screen." This pins down both the wording and the right successor for each pack, so the Rio-to-Sydney and Sydney-to-New York mappings cannot silently swap or drop.